The generated protobuf serializer code writes varint field headers with `WireType.Varint`, but the protobuf-net library this project builds against probably names that enum member `Variant`. As a result the serializer partials for the slg_message and common types likely fail to build, which blocks every message that goes through this type model. These include battle status, shop, hero, chest and player requests, plus enum fields such as game channel. The serializers should build against the library the project uses, and every message must keep exactly the same bytes on the wire.

Every scalar writer in this partial of `gen_serializer_proj` follows one pattern: read the field, call `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then call `WriteInt32` or `WriteInt64`. This covers `battle_id`, `shop_index`, `player_id`, `chest_id` and `chest_uid`, which are always written, and `current_diamond` and `hero_uid`, which are skipped when zero. The `channel` enum writer does the same. It writes the header first and then switches on values 0 to 3. The header's wire type is the only thing that refers to the enum member by name.

The cause is the enum member's name, not any serialization logic. The protobuf-net version referenced here probably exposes the varint wire type as `WireType.Variant`, so `WireType.Varint` does not resolve. I could add a shim, such as a local constant or an alias, so the generated text could stay as it is. That would leave a second name for the same thing and would hide the mismatch the next time the code is regenerated. The straightforward fix is to use the member name the library actually has, at each call site. That keeps these partials consistent with the other generated serializer files, which need the same rename. I'd also check whether anything still pins a newer library where `Varint` is the primary name.

The change must leave the bytes as they are. Both names should mean wire type 0, so the tag bytes stay the same. For example, field 1 still gets tag byte 0x08 and field 2 gets 0x10. I'll keep everything around the header exactly as it is: the zero-omission checks on `current_diamond` and `hero_uid`, the unconditional writes elsewhere, the field order 1 then 2 for the chest message, the enum switch that throws after only the header has been written, and `AppendExtensionData` as the last call. Nothing else in these methods should move.

The other serializer partials for the same type model use the same header call, and one also uses `ProtoReader.HasSubValue(WireType.Varint, …)` when reading packed `select_heros` and `select_skills` blocks. These need the same rename, or the build still breaks somewhere else. That companion work also renames the `item_opt_code` members from `add` and `dec` to `OPT` and `FETCH_REWARD`, in both the read mapping and the write mapping. The doc comment has to match, and the wire numbers must stay 1 and 2. I'd search the whole project for any remaining `WireType.Varint` and any remaining use of the old `item_opt_code` names before calling it done.

A test should pin down the encoded output, not just that the code builds. For a message with field 1 set, serialize and check the exact bytes, such as uid 300 giving 08 AC 02. Check that zero-valued `hero_uid` and `current_diamond` produce no field, and that zero `shop_index` and `chest_id` still appear. Check that an out-of-range `channel` throws. Packed int64 and int32 lists should round-trip, including an empty packed block. Unknown fields should also round-trip, to confirm they are still appended after the known ones.